Users can read the Firebird password for GARNENO, but they have no way to change their own Firebird password on the local server. They need a dialog that asks for the old and new password and changes it. A wrong old password must be rejected with the server's error.

Today the password class only returns the GARNENO password from the ISC_PASSWORD environment variable. It cannot change anyone's password. The new dialog's OK handler needs a call that takes the user, the old password and the new password. I'll make it a static method, because nothing in it depends on instance state. It builds a connection string to localhost, signed in as that user with the old password, and uses the services API (FbSecurity.ModifyUser) to set the new one. I don't sign in as GARNENO with the admin role. Signing in as the user makes the server itself check the old password, and a wrong one comes back as an FbException. The dialog shows that message and stays open.

The test should create a throwaway user as GARNENO with RDB$ADMIN. It should check four things: a wrong old password throws, the right one changes the password, the old password no longer works afterwards, and setting the same password again succeeds. The user is deleted in a finally block.